The surface-to-body tool has several reliability problems. Activating it subscribes to the layer tree's visibility and scale events even when its own mouse handlers are not hooked up. Picking a model whose layer data is not a surface feature class throws a null reference instead of being skipped. The native entity, attribute record and surface info objects used during body building are never released, on either the early exits or the success path. A failed surface-to-entity conversion also reports the closure-check value instead of failure. I want these fixed so repeated use neither crashes, leaks nor misreports.

Right now the activation routine attaches the control's mouse handlers, calls `SetActiveTool(this)` and `Start()` inside one branch. It then subscribes `TreeControl_Visiable` and `TreeControl_Scale` to the static `XtraEditTreeControl` events after that branch closes, so the subscription happens on every call. When the branch is skipped, the tool still listens to tree events even though it never became active. These are static events, so the handlers also keep the tool alive. I want the subscription moved into the same branch as the other hookups, so the tool listens only when it is actually wired to the control. I should also check that the matching unsubscription in the deactivation code sits on the same path, so the two stay balanced.

In the pick filter, `Layer.GetData() as SFeatureCls` can return null when the layer holds some other kind of data. The next line reads `sfClass.GeomType` without checking, so one non-surface layer in the selection brings down the whole pick. A null guard on that condition is enough. Such models simply are not added to `isuflist`, and the rest of the loop runs as before.

The body-building method is where most of the work is. It creates `entity`, `sttrcd` and a `SurfaceInfo`, then fills the record and surface info through `GetGeoAnySurface`. From there it can leave at several points: when no surface is found, when the user declines at either attribute-mismatch prompt, when the user declines at the non-closure prompt, when `SurfaceToEntity` fails, and at normal completion. None of these paths disposes anything. These wrap native objects, so leaving them to the finalizer means steady leakage over a long editing session. I will add one small private helper that null-checks and disposes all three, and call it on each exit. A try/finally would also work, but the returns are spread across nested prompts, and explicit calls keep each exit easy to read. I will also dispose `enyinfo` once it has been used, on the success path. One thing still needs a look: whether the layer's append call copies the entity and info, or keeps references to them. If it keeps them, disposing right after would be wrong.

The conversion failure currently returns `preresult`, which at that point holds the closure-check value. The existing comment even says so. To callers, a failed conversion should look like failure, so it should return 0, and the comment should be updated to match. The other early returns keep their current values: `preresult` for the no-surface case and the non-closure decline, and 0 for the attribute declines.

In the helper that collects surfaces, `rcd` and `ginfo` are overwritten whenever a later model supplies a non-empty record. Each overwrite drops the previous object without disposing it. I will dispose the old value before assigning the new one. The record and info being replaced come from earlier iterations or from the caller's freshly created objects, so they are not aliased elsewhere. That is worth confirming, though, because the caller disposes whatever ends up in `sttrcd` and `sufinfo`.

Tests should pin down the following. A selection that mixes surface and non-surface layers filters without throwing. A forced `SurfaceToEntity` failure returns 0. Each decline path returns its expected value and leaves no objects undisposed. Activating the tool along the path that skips the hookup branch leaves it unsubscribed from the tree events. And toggling layer visibility or scale after the tool activates triggers its handler exactly once.